In EggPlateVisual, both FX methods store the new TimedReturnObject in a local variable named obj that nothing ever reads. The compiler flags this as an unused-variable warning. The warnings should go away, and the FX spawn and timed return must keep working exactly as before.

The consume-FX method and PlayEggImpactFX each do the same thing. They take the PoolManager from GameClient.Instance and request a pooled object at the plate's position, using m_consumeFXID or m_impactFXID. Then they build a TimedReturnObject with m_fxTimeout and assign it to a local obj. Nothing reads obj afterwards, so it only adds noise and triggers the unused-local warning. Whatever TimedReturnObject does, it does on its own once it is constructed. Probably its constructor registers itself somewhere, so the object stays alive without this method keeping a reference, but I still need to look at that class to be sure.

The smallest fix is to keep the constructor call as a bare expression statement and drop the variable. Assigning to a discard would also work, but a bare `new` makes it clear the call is there for its side effect. I am not changing the constructor, the pool request, or the timeout. A test only needs to check that each method still spawns its FX and that the pooled object is returned after m_fxTimeout.